When a user taps Login, the authorization request the app opens includes the client secret as a query parameter. That secret should travel only with the token request. The login URL should carry just the usual authorize parameters, and sign-in should still work.

The authorize URL is built with one string.Format call. It joins AuthorizeUrl with client_id, client_secret, response_type "code+id_token", redirect_uri, scope, nonce and state, then prompt=login. ClientSecret is escaped and placed second in that query. The hybrid flow has no use for the secret at this step. The secret belongs in the code exchange at the token endpoint, so that part of the request is simply extra. I will take the client_secret pair out and renumber the remaining placeholders from {2} to {6} so each value stays matched to its name. I prefer this to blanking the value, because an empty client_secret parameter would still appear in the URL. I will update the comment to say where the secret goes.

I still need to check that the token exchange sends ClientSecret, because this URL must stop being the only place it is sent. A test should open the login screen and assert that the page gives no sign of client_secret. It should then go back and confirm that both a wrong-password sign-in and a normal sign-in behave as before.